Tests that clean up registry settings (such as ProMode and InstallPath) each spell out the full "Software\Example Software Company\Project Unification" subkey path themselves, duplicating the settings location. I want one shared way to remove a stored setting so the path lives in one place.

Today CheatDatabase defines SettingsKey as a single literal that includes the "HKEY_CURRENT_USER\" prefix, which suits Registry.SetValue but not Registry.CurrentUser.OpenSubKey, which wants the relative path. So the tests that delete ProMode and InstallPath open the subkey with a hard-coded copy of the path and call DeleteValue. If the company or product name ever changes, those copies quietly drift. I'll split the constant: a private SettingsPath holding the relative subkey, and SettingsKey built from the hive prefix plus that path, so existing SetValue callers keep working unchanged.

Then I'll add a Forget(setting) sub that opens the subkey writable and deletes the named value, and switch the two test cleanups to call it. Behaviour stays as before: DeleteValue throws if the value is missing, and OpenSubKey returns Nothing if the key doesn't exist, giving a NullReferenceException; tests should keep calling it only after the value has been written.